The Manager script has accumulated small readability problems. A redundant int cast sits on the triangle count, and the brush point is rebuilt from its own components. Height map generation looks up the selected noise preset inline even though the class already exposes the current selection. In the benchmark coroutines, the timings are stored as test1 and test2, so a reader cannot tell which is the compute shader and which is the job system. I want these spots tidied up without changing behaviour, so the script and the CSV benchmark output are easier to follow.

The script does a few things more verbosely than it needs to. It computes the triangle count as `(int)meshGenerator.mesh.triangles.Length / 3`. `Length` is already an int, so the cast does nothing. The erosion brush point is set by constructing a new `Vector2` from `mapPos.x` and `mapPos.y`. Since `mapPos` is probably already a `Vector2`, assigning it directly gives the same value, and I should confirm its declared type first. None of these changes should alter behaviour.

In the height map generation method, a local `noiseData` is built from `noiseDataPresets[noiseSelectionGrid.selected]` and passed to either `CreateHeightMapWithCompute` or `CreateHeightMapWithJobs`. The class appears to have a `selectedNoiseData` member that stands for the same selection. Using it removes a second copy of the indexing logic that could drift out of sync. I still need to check that `selectedNoiseData` resolves to exactly that preset and is not cached at some earlier point. Otherwise, switching presets in the selection grid could generate from stale data. The random seed handling before it is unaffected.

The two benchmark coroutines each call a test method twice per batch, once with `true` and once with `false`. They store the results as `test1` and `test2` and write them into the `testResults` line. Judging by the `useCompute` branch elsewhere, the `true` flag selects the compute path. So the first value is the compute time and the second is the job time, and I want to rename them `computeTime` and `jobTime` in both the erosion and height map loops. The order of the values in the output string stays the same, with the particle count or map size first, then compute, then jobs. Anything that parses those results keeps working, and the `yield return null` between runs stays where it is.

I prefer plain renames and substitutions over restructuring, such as extracting a shared helper for the two nearly identical benchmark loops. The goal is clarity without touching control flow. There is no behaviour to pin down beyond regression. A quick check should confirm that brush erosion still lands under the cursor, that changing the noise preset still changes the generated map, and that benchmark lines still list compute before jobs.